The motion-control UI no longer builds against the ECATCfg library. The library's ECATOnlineResult and ECATMasterState enums now use one set of short member names, such as ECATOnlineResult.OK and ECATMasterState.Stopped and Init. This form still compares against older spellings that the enums do not define. Other screens use yet other spellings for the same values. The handlers here should compile again and keep their current behaviour: read PDOs after a successful online connect, return early when the master is stopped, and warn about a stopped or init master.

This form has three handlers that get the master through "ECATCfg.GetMaster", call OnlineConnect, and continue only when the result equals ECATOnlineResult.ECAT_NO_ERROR. One handler first returns if GetMasterState reports ECATMasterState.ECM_STOPPED. A later block shows the "unknown/stopped" message when the new master state is ECM_STOPPED or ECM_INIT and AxisType_comBoBoxEx.SelectedIndex is not 2. The library's enums now name these values OK (0, "No error"), Stopped (0x00) and Init (0x01), so none of these references resolve.

I could add the old spellings back to the enums as duplicate values. I don't want to. Other consumers of the same enums use different old spellings: ECATOnlineResult.Ok in the ECATCfgGUI connect code, ECAT_STATE_OFF and ECAT_STATE_OP in the axis grid, and MasterState_Operational in the servo panel. Keeping aliases would preserve that inconsistency. It is cleaner to point every call site at the one set of names.

The mapping here is direct: ECAT_NO_ERROR becomes OK, ECM_STOPPED becomes Stopped, and ECM_INIT becomes Init. Behaviour should stay the same as long as the old names meant these states, which they probably did. This is a rename only, so I leave the rest of the logic alone: the SelectedIndex != 2 exemption, the 0x1B03/0x6041 status-word lookup, and the lookup of 0x6040 in 0x1703. I also need to search the remaining project files for any other ECAT_*, ECM_* or MasterState_* references and rename them the same way.

The first check is that the project compiles. Beyond that, a test should confirm three things. A connect result of OK still leads to the PDO lookups. A Stopped master still returns before OnlineConnect is called. Stopped or Init with an axis type index other than 2 still shows the warning, and index 2 does not.